The shared file-type enumeration has been consolidated under new member names, but the recording analysis view model still refers to the old names: the thermic, external-reference, refrigerant, energy-saving and state log names, plus the unset marker. It no longer builds. Every check in it needs to point at the matching new file type, so that behaviour stays exactly as before. That covers which files get listed and in what order, which files show a unit in the caption, the minimum visible time span for each file type, and zoom limits. History analysis must keep working after the rename.

Today this view model makes decisions based on the file type of each recording. When it scans the session directory, it skips any file whose type comes back as NotSet. ThermicLog and ThermicLogAbsolute files are appended. An ExternalReferenceLog file is also appended, and it sets systemLogReached. A ThermicLogLongTerm file is inserted just before that last entry when the flag is set. The caption logic shows name and unit for RefrigerantLog, EnergySavingLog and StateLog. The range logic gives each history type a minimum span: 23 hours for ThermicLogAbsolute, 719 hours for ThermicLogLongTerm, and 0:59:59 for ThermicLog. For EnergySavingLog and RefrigerantLog it centres the view on the alarm time read through AlarmParser. The zoom clamp treats ExternalReferenceLog differently from every other type.

None of those members exist on the consolidated FileType. The sibling view models already use the new enum, with HistoryLastHour, HistoryLast24Hours, HistoryLastMonth, HistoryLifetime, LogWarning, LogError, SystemErrorFile and Unknown. So this file has to be moved onto the same vocabulary. The real work is getting each mapping right rather than just making it compile.

I derive the mapping from what the code already encodes. The 0:59:59 floor, with its remark that TL has no recordings under an hour, means ThermicLog becomes HistoryLastHour. The 23-hour floor fits HistoryLast24Hours. The 719-hour floor is roughly a month, so it fits HistoryLastMonth. The entry that is appended last, with the last-month entry slotted in before it, is the lifetime file, so ExternalReferenceLog becomes HistoryLifetime. The alarm-style types that read an alarm time map to LogWarning and LogError, which is consistent with the accessory view model that pairs those two with SystemErrorFile for alarm reading. StateLog therefore becomes SystemErrorFile, and NotSet becomes Unknown. I could introduce a translation layer or keep aliases for the old names, but that would leave two vocabularies in play. A straight rename, matching what the other view models do, is simpler.

Some edge cases have to survive unchanged. SystemErrorFile joins the caption branch, but it is not in the range switch, so it still falls to the default case with no minimum span. I keep that exactly as it is instead of widening the alarm branch. A last-month file seen before the lifetime file follows the existing else path, which I leave alone. Files that resolve to Unknown must still be skipped before any lookup. I also reword the comments that mention the external reference log so they say "lifetime file". The local name systemLogReached is now a little misleading, but I leave it to keep this change a pure mapping.

Beyond this file, the remaining references to the old enum members and to the old FileNames namespace elsewhere in the project still need a look. FileDefinitions.GetFileTypeFromFileName must actually produce the new members for the same file names. If it does not, the directory scan will silently classify everything as Unknown.

A test should fill a directory with one file of each history type plus an unrecognised name. It should then assert that the unknown file is absent, that the lifetime entry is last, and that the last-month entry sits directly before it. Further tests should pin the minimum spans for the three history types, confirm the unit-style caption for LogError, LogWarning and SystemErrorFile, and check that the zoom clamp treats HistoryLifetime as the special case.